In the stage 7 routines of CastlevaniaChronicles_stage7, three places emulate a MIPS `lh` from offset -0x6cec of `$a2`, but they zero-extend the halfword instead of sign-extending it. Any stored negative value (for example -1 or a negative counter) comes out as a large positive number. This makes later comparisons and arithmetic on `$v0` go wrong. These loads should behave like real `lh`, returning a sign-extended 16-bit value as the CPU would.

Right now these sites assign the result of `e.ReadU16(c.A2 - 27884)` straight into `c.V0`. `ReadU16` is probably unsigned, so the 32-bit register gets the halfword zero-extended. That matches `lhu`, not `lh`. The three sites are in the routine near the top, in `func_801030C4`, and inside the polling do-loop further down. In each one `$v0` is immediately copied into `t1` and used next to `t0` from `$a1`, which is probably a comparison or subtraction. There, 0xFFFF and -1 (0xFFFFFFFF) give opposite results. The fix is to cast through `short` and then to `uint`: `(uint)(short)e.ReadU16(...)`. That reproduces sign extension without needing a signed read helper. It also stays consistent with how `c.V0` is typed as `uint`.

I'll leave the `PgxpCpu.Lh` tracking calls as they are. They receive `c.V0` after the assignment, so they will now see the sign-extended value, which is what an `lh` should report. Other `lh` sites elsewhere in the project may have the same bug and still need a look, but I'm only changing these three. A test should store 0xFFFF and a value with bit 15 set at that address. It should check that `c.V0` reads back as 0xFFFFFFFF and 0xFFFF8000-style values, and that a positive halfword such as 0x1234 is unchanged.